The remote-display (RDI) parser no longer matches the rest of the project's communication and packet code. It refers to a connection-feature value, a keypad button enum and a logging namespace that the current definitions do not offer, so it does not build. Unlocking the remote display must still switch the link into the remote-display mode before the on/off packet goes out, and turn it off again when unlocking is switched off. Each arrow, Enter and Esc press must still send the device's remote-display key code followed by a data request. Display handling also needs a way to recognise a line that carries the blinking block cursor.

Today the parser does three things that touch outside definitions. In UnlockRDI it sets the connection feature to ConnectionFeature.SendingTsip when turning on, or ConnectionFeature.None when turning off, and only then builds the RDIOnOFFPacket with usage code 0x06 or 0x00. The six button methods each send a KeyPressTSIPPacket built from a KeyPadButtonCode member cast to byte, then an AgRemoteDataPacket, so the page that results from the key press gets fetched. The file also imports Shifter.Logger, although nothing in the visible methods logs anything.

The cause is drift. The connection-feature enum now names its members AG_REMOTE and NONE. The key codes for the remote display probably belong with the key-press packet now, as RDI_ENTER, RDI_ESC, RDI_UP, RDI_DOWN, RDI_LEFT and RDI_RIGHT on KeyPressTSIPPacket, and the logger namespace import is no longer wanted here. The page that drives this parser is being brought into line in the same way, with DeviceType.NONE becoming UNKNOWN_DEVICE and AG_DISPLAY becoming BLUETOOTH_DEVICE. So this is a rename sweep, not a change in behaviour.

I will point each call at the current names and leave the sequencing alone. The feature is still set before the on/off packet in both directions, and each key packet is still followed by a data request. I could add a local alias that maps the old names onto the new ones, or keep a private copy of the key codes in this file. Both would leave two sources for the same wire values. It is better to take the codes from the packet class that puts them on the wire, so the key-press packet and its codes stay together. I keep the explicit (byte) cast because I have not confirmed how the RDI_ constants are typed, and the cast does no harm if they are already bytes. I drop the Shifter.Logger import. I still need to check that no remaining line in the file uses a logger member. If one does, it needs whatever logging entry point the project now uses, not a restored import.

Display lines need to say whether they carry the blinking block cursor. I will add a public byte-backed enum, CursorMode, nested in the parser, with Blink = 0x01, documented as the blinking block cursor. A named enum reads better at the call site than a bare 0x01 constant, and byte backing lets it convert by a cast to and from a byte taken from the display packet. Other cursor values may exist, but I will only name the one I know.

The edge case I most need to check is whether RDI_ENTER and the rest have the same numeric values the old KeyPadButtonCode members had. If the keypad enum was a UI-level numbering that happened to differ from the remote-display codes, the fix also changes which byte reaches the device. That is probably intended, but I should confirm it against the key-press packet's definitions. Likewise, AG_REMOTE should mean the same link mode that SendingTsip did. Any other callers of KeyPadButtonCode or the old feature names elsewhere will need the same treatment.

A test should pin down four things. UnlockRDI(true, …) sets AG_REMOTE and UnlockRDI(false, …) sets NONE, in both cases before the on/off packet with usage 0x06 or 0x00 is sent. Each of the six button methods sends exactly one KeyPressTSIPPacket carrying the matching RDI_ code, followed by one AgRemoteDataPacket, in that order. CursorMode.Blink has the value 0x01. These can run against a fake ICommunication that records the calls made to it.